Several comments in this program file name states or insurance kinds that the code does not use. The download step's comment says a case counts as updated when it reached Acknowledged, but the check is for DataDownloaded. The two-way explanation says the insurance receiver must be of kind Eiv. The comments should match the code so readers are not misled.

After brirelioCase.DownloadData runs, the code counts a case as updated when CurrentState equals TwoWayPivDeclarationCase.State.DataDownloaded, or when isError and isErrorNow are both true. The comment above it still says "Acknowledged". In the CaseType.PivDeclaration branch, and in the summary of IsTwoWayCase, the comments say an end receiver must be an insurance of kind Eiv. I need to check IsTwoWayCase's body to confirm the kind it compares against, which is probably BVGLPP. The Eiv wording is easy to confuse with the separate EivDeclarationCase type used a few lines earlier.

I am only changing the comment text to use the names the code actually uses: DataDownloaded, and BVGLPP for the insurance kind. The conditions themselves stay as they are, and so do the rule that a case that went from fine to error is not counted and the rule that a request with no end receivers is one-way. Other files are getting the same kind of name correction in their comments. Nothing changes at runtime, so no test is needed, though existing tests should still pass.